While a table object is moving to its target spot, the stage still accepts clicks. A player can select or deselect objects or pick another target spot mid-move, even though the old selection is only cleared once the move tween finishes. This can start a second move or corrupt the selection state. Clicks on objects and on target spots should be ignored until the current move completes, and the state should be clean after a reset.

Today the move is driven by m_CurrentTargetObj. Once a target is chosen, the tween runs. Only when it finishes does the completion code set the position index from m_CurrentTargetObj and clear m_FirstSelectObject, m_LastSelectObject and m_CurrentUseObject. The old comment there says it plainly: clicks during the move still see the old selection. OnClickEvent does nothing to stop them, and OnMovePositionClickEvent only checks that m_FirstSelectObject is set. A second target click during the tween therefore passes the check while the first move is still running. m_CurrentTargetObj is never cleared either, neither at completion nor in the reset block that clears the other selection fields.

I'll treat a non-null m_CurrentTargetObj as the "move in progress" marker rather than adding a separate busy flag. It is already set for the move, but it stays set after the move ends. To make that hold, I clear it at completion right after the index lookup that still needs it, and also in the reset routine, so a stage reset or a later move doesn't find a stale value. Both click handlers return early while it is set.

I'm assuming it is assigned before the tween starts. That still needs a check where the target is picked, along with whether any other path sets it without later reaching the completion code, because that would lock out input.

A test should show that clicks during the tween change nothing, and that clicks work again once the move completes.